The map scene our tests build lacks several map features. The hidden gem zone, the treasure chest, the merchant and the tower assault by orcs at the rally target are not exercised end to end. There is no test that walks the player into the gem area and checks the gem is collected and the zone star awarded. There is none showing the chest opening and dropping its gold, none showing the merchant opening the store, and none showing orcs at the rally point damaging the tower. These journeys should be covered on the real test map, not on hand-built fixtures.

The map tests currently load a scene with a gem, a chest and a tower, but nothing checks the player's journey through them. The chest sits at a spot that doesn't lend itself to a walking test. There is no sergeant or merchant in the map scene. The rally target at 15.5, 9.5 is probably out of the orcs' reach of the tower at 17.5, 13.5. The player tests also build their own sergeant and bubble prefab by hand. So the scene builder needs the rest of the map's objects, and the gem and chest need the behaviour the real prefabs have. For the gem that means being a collectable of type "gem" with a death sound. For the chest it means being targetable by the player team, opening its animator when the player is close, and dropping gold to its left, the side the player arrives from.

With those in place I can write journey tests that only use walking and time. The player walks up 2 and right 0.5 to reach the gem. Then StarForGemZone is true, Gem.IsGemCollected("Map1") is true, the gem resource is 1 and no "Gem(Clone)" remains. For the chest, gold must still be 0 before the player steps right, so the test proves proximity matters. Afterwards the animator's "open" bool is set and gold reaches 15. The merchant test checks the HUD before approaching and the Store after. That ordering matters for the same reason.

The tower test steps at most 60*50 frames until the tower's hp leaves 30, then expects exactly 28, one orc's blow. That pins the rally target being in reach, and the loop bound keeps a regression from hanging. The existing combat test is named J24, and it really tests side-specific targeting in isolation, so it gets a descriptive name. The popup atlas sprite should be called "sgt dialog", the name the game asks for.